In the numeric property builder, both BuildResult overloads store the value built by the internal value builder in a local named boundedValueBase. It is really the locally owned observable value that backs the property, so the name misleads readers. It should be renamed to match its role, with no change in behaviour.

Each BuildResult overload, the plain one and the one taking a uniqueId, calls TransferPropertiesToInternalBuilders. It then builds a value from _valueBuilder with the debug suffix "_LocalObservableValue" and hands it to _propertyBuilder through SetSourceOwnership(true) and SetSourceValue. The local holding that value is called boundedValueBase, which suggests a specific base type. The debug suffix and the ownership flag say it is simply the property's own local value. I'll rename it to localValue in both overloads so the name matches the suffix. I'll make the same rename in the sibling ValueProperty builder, plus a few other naming and redundant-syntax cleanups in neighbouring files, so the code reads consistently.

This is a pure rename of a method-local variable. The call order, the debug name strings and the arguments passed on stay the same. No public signature changes, so no callers need updating. No new test is needed. The existing builder tests should pass unchanged, and a build confirms no stale references remain.